The GM tools need three things they lack today. The debug scroll list can only show fixed-height rows, so long or multi-line text gets cut off. It should show plain text entries that grow to fit their wrapped text. Developers also want a quick way to see world points and poly nodes in the scene, and stale poly nodes should disappear by themselves. Finally, closing the effect preview panel must put away the effect it played and stop forcing the battle UI on. Otherwise the preview leaks into normal play.

The dynamic scroll list already lays out rows at fixed positions. The existing tests check that visible rows sit at 5 plus 30 per index, which points to a 5-unit top padding and a fixed row step. That works for uniform cells but not for free text. I want a text cell template that takes its height from its content. The list then has to respect each cell's own height when it places rows and sizes the content rect. The data entry point keeps its unclear name, Obf_qbD, and still takes an array of objects. For a text cell, each object is just the string to show.

I do not want to depend on the text component's own preferred-height measurement, since I am not sure layout runs in the test loop. So I am choosing a simple, predictable wrap rule. A 300-wide text at font size 20 holds 30 characters a line, and each line is 20 high. Explicit newlines start new lines. Under that rule "short" is one line (20), 45 x's wrap to two lines (40), and "a\nb\nc" is three lines (60). With 5 of padding at each end and 10 of spacing between rows, the content height comes to 150. The test should pin that total, the per-cell rect heights, and the fact that the third cell actually displays its string. That proves cells are bound to the right entries, not just sized. The inactive template itself has to be excluded when collecting cells.

For world markers, the debug shape component needs two kinds of child. The first is a marker for a point: a box pillar from the ground up to the point, plus a sphere at the point. For (1, 4, 2), that means the box is centred at height 2 with a y-scale of 4, and the sphere sits at (1, 4, 2). I tell the two apart in the test by their colliders rather than by name. A point at or below ground would give a zero or negative pillar, and that case probably needs a look. The second kind is a poly node box that expires two seconds after it was last set. I park an expired box far away at (9999, 9999, 9999) rather than destroying it, so it can be reused by index when the node is set again. The test runs 30 frames and checks the box is still at (3, 0, 3). After 31 more frames it should be parked. That timing assumes the engine loop ticks about 30 frames a second, so I need to confirm this against EngineLoop. Re-setting index 0 must bring the box back to (5, 0, 5).

Clearing markers and poly nodes should destroy all the children. Destruction is deferred, so the test runs one more frame before checking that the child count is zero.

The effect preview needs battle-only visuals such as cast ranges to show outside a battle. For that, the world manager gets a force-show flag exposed to Lua through the export whitelist, set via ForceShowBattleUI. The panel's hide path must deactivate the current effect, null out the static mCurPlayFxRes, and clear that flag. I also want a small RD_Utils helper that returns the focused player's transform, probably so the panel can place effects on the local player.

The panel test sets the flag, assigns an effect, and hides the panel. It then asserts three things: the effect is inactive, the reference is null, and the flag is false. That is the leak the task complains about.